Real-valued Ember+ parameters do not work. On encode, a Real value is silently left out, so the parameter goes out with an empty value. On decode, a Real value is not read at all. Elements the decoder does not understand, such as functions, their tuple items and labels, also cause trouble: their fields overwrite whichever element was read last. Real values should survive a round trip, and unknown elements should no longer corrupt their neighbours.

The value encoder switches on the value type and only writes Boolean, Integer and UTF8String. Any other type falls through, so a Real comes out as an empty set. The frame decoder's value switch stops at RelativeOid and has no Real case, so a Real's value is never built. I will add a Real case on each side. The encode side uses BerCodec.EncodeReal, and I need to check that its signature matches what RealValue.GetValueType returns. The decode side calls a new BerCodec.DecodeReal and stores the result through RealValue.SetRealValue. That setter takes a float, so precision drops from double. The other decoder has the same value switch and needs the same case.

DecodeReal has to read a base-2 binary REAL: a first octet carrying the sign bit and the exponent length (including the long form where the length is in the second octet), then the exponent, then the mantissa. Empty contents decode as 0. Negative exponents only work if ReadBigEndianInt sign-extends, so that helper changes as well.

The element-kind switch has no default. For an unknown kind, currentElement keeps pointing at the last element, and the following fields land on it. Rather than skip bytes, I will point currentElement at a fresh DefaultEmberBase that simply absorbs those fields.

Tests should cover round-tripping a positive Real, a negative Real and a fractional Real with a negative exponent. They should also check that a function after a parameter leaves that parameter's fields untouched.